The routines in ItemManager that save the counts of the five consumables (power, super power, life, bomb, shield) are about to take an explicit choice from each caller. Today every caller gets the same behaviour. Some count changes are plain bookkeeping rather than gameplay events:

- taking an item out of stock when it is pre-selected in the item picker,
- refunding it when the player backs out,
- crediting it from a purchase or a VIP reward.

These callers, including the pre-level item popup, must state that they want the existing plain update. That way item counts, refunds and the shown "x{n}" or "∞" labels behave exactly as before.

In this popup, each consumable is handled the same way. The code adjusts the static counter on ItemManager (numPower, numSuper, numLife, numBoom, numShield), calls the matching UpdateNum… method on the singleton, and refreshes the label. For super, life, bomb and shield, the label shows "∞" when ItemManager.vip is above 8, 9, 6 or 7 respectively. There are three flows. In the first, the popup is set up and a recorded selection from PlayerPrefs, such as "RecordItemSuperPower", is re-applied by decrementing the stock. In the second, the player cancels or goes back to "Home", and every flag that is still set (life, powerUp, superPower, activeBoom, activeInvi) is cleared and its count incremented back. In the third, an item is toggled in the picker.

The UpdateNum… methods are getting a boolean argument so ItemManager can tell a plain count save apart from a change that should do more. That extra work is probably tied to actually using or earning an item during play. None of the calls in this popup are such events. They only reserve and return stock around level start, so each of them should ask for the plain behaviour, which means false. I am assuming false matches what the parameterless methods did before. I still need to confirm that in ItemManager, because the whole change depends on it.

I could give the new parameter a default value so these call sites stay untouched. I prefer to pass it explicitly everywhere. That makes every caller's intent visible, and it avoids a default quietly choosing the wrong path for a future caller. The same reasoning applies to the other files that call these methods: the special-level popup with identical refund logic, the in-app purchase grants, and the VIP reward collection. Those are all plain credits too, so they also pass false. Any remaining callers in files I have not gone through yet need a look. Each one has to be classified, because if it is real in-game use it may need true instead.

The refund paths need some care. The cancel handler inside the "Home" callback and the close path that ends in Hide() both increment a count and then update it. If either one triggered the new behaviour, backing out of the popup would look like an item event and might double-count or report a use that never happened. The pre-select path decrements numSuper, numLife, numBoom and numShield only when the player is not at the matching VIP level. It calls the update whether or not the decrement happened, and passing false keeps that an idempotent save. Power has no VIP bypass, and its label always shows the raw count.

Nothing about label text, VIP thresholds or PlayerPrefs keys changes here. Only the call signature changes. I should check that the code compiles against the new ItemManager signatures and that no overload ambiguity appears.

A test should open the popup with a recorded selection and close it. The stored counts should return to their original values, and no extra effect should fire. A second test should pre-select each item at VIP levels on either side of its threshold and check that the stored count and the label ("∞" versus "x{n}") match what they were before this change. A third should buy an item bundle and collect a VIP reward, then check that the counts rise by exactly the granted amounts.